In the view model, two boolean properties read `_openArg.SelectedNames` into a local variable named `diffrefs`. That name suggests diff references, not the pair of selected object names it actually holds. This is confusing when reading or changing these checks. The local should have a name that matches what it holds, and the behaviour of both properties must stay exactly as it is.

Each of the two getters does the same thing. It takes `this._openArg.SelectedNames` into a local called `diffrefs` and returns false if that is null. It also returns false unless `ProjectItemType` is one of the allowed kinds: the first getter's conditions include `TablesStructText`, the second's include `Views`. Otherwise it returns true only when both `Name1` and `Name2` are non-blank under `string.IsNullOrWhiteSpace`. The name `diffrefs` is unclear here. The value is plainly the selected names, so I'll rename the local to `selectedNames` so it matches the property it comes from.

This is a rename of a method-local variable and nothing more. The null check, the type checks and the whitespace checks keep the same order and meaning. Nothing outside these getters can see the local, so no other code needs to change. I will rename every use in each getter so that none of them still refers to the old name, which would fail to build. I'm not pulling the shared pattern into a helper: that would change structure beyond what's asked. No new test is needed, though any existing tests on these properties should still pass. Those tests would cover null `SelectedNames`, a disallowed item type, and a blank `Name1` or `Name2`.